Engine code marks types with the VisibleToOtherModules and NativeHeader attributes, but the bindings namespace does not define them. That code cannot compile, and the bridge classes have no header value to read. Both attributes are needed, readable through the existing provider interfaces.

The namespace already has provider interfaces, such as IBindingsHeaderProviderAttribute. The bridge classes in UnityEngine.Internal.Types cast an attribute to one of these interfaces to read or write a single setting, whatever the attribute's concrete class. The concrete attributes that engine code applies are missing. I am adding an empty marker interface, IBindingsAttribute, so every binding attribute shares one recognisable type. Keying on the provider interfaces lets the bridges stay independent of the concrete classes, unlike matching on those classes directly.

VisibleToOtherModulesAttribute needs a parameterless constructor and a params string[] constructor, so it can name all modules or only some. It stores nothing, because its presence is the information. NativeHeaderAttribute implements the header provider interface, is limited to classes with AttributeUsage, and exposes Header with a setter so the bridges can write it as well as read it. The unqualified AttributeUsage probably relies on a using System further up the file, which still needs a look. A test should set Header through the constructor and read it back through the provider interface cast, build VisibleToOtherModules with both constructors, and confirm that both attributes cast to IBindingsAttribute.